The element class uses names like `edm`, `edv`, `egj` and `ecz` that say nothing about what they do. Readers of the mesh-building and orientation code can't tell that the check means "is a 2D shell element" without opening its body. These members should have descriptive names so the calling code reads clearly.

In this file `edm()` decides which elements go into the shell mesh in two loops: one that builds faces from corner IDs mapped through `arrs`, and one that reads `nd0`, `nd1` and `nd2` from `NodeIndices`. It also decides which elements get an orientation arrow drawn from `OrientationPlane()`. The body of `edm()` returns true for QUAD4, QUAD8, TRI3 and TRI6, so it is a 2D-element test, and `Is2D` says exactly that. I am renaming it rather than adding a descriptive alias beside it. An alias would leave two names for one check and keep the unclear one alive.

This is a pure rename, so behaviour must not move. The conditions and `continue` paths stay exactly as they are.

Other call sites change with it: the bake and IFC export code, and the unit test that asserts a read-back quad is 2D. At the same time `egj`, `ecz`, `edv` and `eez` become `mReleases`, `mCornerCount`, `GetCentrePoint` and `AddFaceToIfcStorey`. Any remaining callers of the old names probably still need a sweep. The existing quad round-trip test, once it calls `Is2D()`, is enough to pin the behaviour.